The ticket search dialog passes two component parameters through explicit casts that add nothing: the result list handed to the ticket panel, and the null value of the "All" select item. The redundant casts make the render code noisier. They should go, and the rendered dialog must behave exactly as before.

When the dialog renders ZTicketPanel it passes _Orders as "Orders" after casting it to IReadOnlyList<SalesOrder>. The MudSelectItem<bool?> for "All" gets its "Value" as a cast (bool?)null. AddComponentParameter probably has a single signature that takes an object? value, which I still need to confirm. If so, both casts are redundant. The list cast does not change the reference or its runtime type, and a null bool? boxes to a plain null. The panel still gets the full result list, not only the visible page, and the "All" item still carries null.

I am leaving the (RenderFragment) casts on the AddAttribute calls as they are. The lambdas need a delegate type to bind to, so those casts are not redundant. A test should render the dialog and check two things. The panel's Orders parameter should be the whole result set, and choosing "All" should give a null filter, the same as before.